The user context extension helpers (serialize, deserialize, key/value string, dictionary) need a tidy-up. The file uses tabs and a terse style with short local names, unlike the four-space style used elsewhere in the security code. Its contract is also spread across inline comments: the record format, null handling, which input throws, and how values are joined. I want the file to match the surrounding style and carry a clear summary on each method. Behaviour and output must not change at all, because serialized contexts are stored and passed around and must keep round-tripping.

Today `Serialize` returns "" for a null context. Otherwise it writes a tag byte to the `MemoryStream`: 1 when `GetValue` is non-null, 2 when `GetValues` is non-null. It then writes length-prefixed UTF-8 strings through a `BinaryWriter`. Multi-value records store their count as a decimal string rather than an int. Keys that are null or empty are skipped, and so are keys with neither kind of value. `Deserialize` base64-decodes the input and reads tag bytes until the end of the stream, rebuilding a `UserContextImpl`. `GetKeyValueString` produces key=('v1','v2') pairs joined by ";" and doubles single quotes. `ToDictionary` joins values with commas. Both rely on the private `EnumerateValues`, which prefers the single value over the multiple values.

Nothing here is functionally broken. The need is readability and consistency. The file is tab-indented while neighbouring classes use four spaces, and names like `sv`, `mv`, `bw` and `ms` make the reader reconstruct intent. The useful knowledge sits in scattered inline comments. I want each public method to state its own contract in a summary.

I am treating this strictly as a restyle, not a redesign. The code does suggest improvements, such as writing the count as an int, or wrapping the stream and writer in `using`. Any change to the byte layout would break every already-serialized context, so the tag values 1 and 2, the string-encoded count and the write order all stay exactly as they are.

For `Serialize`, I flip the multi-value branch into an early `continue` when `GetValues` is null. That is equivalent to the nested `if`, and no record is written in that case. In `Deserialize`, I scope each `case` in its own block so the locals other than `key` don't leak between cases, and I rename the loop variables. `GetKeyValueString` becomes an early return on null rather than a wrapped `if`. `ToDictionary` becomes an explicit null check instead of a conditional expression. Both call `EnumerateValues` as an extension method. The comment about `ToArray` working after `Close` stays, because it explains an otherwise suspicious-looking order. The class-level summary gives way to per-method summaries.

The summaries need to record the edge cases precisely:
- A null context serializes to "", and that deserializes to an empty context, not to null.
- A single value wins over values.
- `Deserialize` throws on null or non-Base64 input, and `ReadString` throws on truncated data.
- In `ToDictionary`, {"a","b"} and the single value "a,b" produce the same string.

I also want a concrete quoting example on `GetKeyValueString`. None of these statements is new behaviour; each only describes what the code already does. Other code that calls these extensions should not need edits, since signatures and names are unchanged, though I'll probably glance at callers to confirm.

Tests should pin the wire format:
- Serializing a known context should give byte-identical base64 output before and after the cleanup.
- Round trips should hold for single values, multiple values, empty arrays, and values containing quotes and commas.
- A null context should give "".
- Deserializing "" should give an empty context.
- Empty keys should be dropped.
- `GetKeyValueString` should produce the documented quoting.
- `ToDictionary` should produce the comma join and return an empty dictionary for null.